The track and story requests still build their calls through two separate client accessors and a set of URL helpers from an Instagram-flavoured class, and they pull in an Android JSON namespace they never use. The rest of the request code is moving to one shared client and one central endpoint table, so this file now stands apart from it and may no longer build. Move these requests onto the same client and endpoint table, drop the stray dependencies, and keep every call's behaviour the same. That way there is one place to look for how requests are sent and where they go.

Right now this file sends requests in two ways. The form posts (story, genres, spotlight, track info, purchase info) go through DeepSoundApi.ApiHttps().PostAsync with URLs from InitializeDeepSound.ApiEndpoints. The file uploads, submit, edit, delete and the like/dislike/favourite/repost/report toggles go through DeepSoundApi.ApiServer() and get their URLs from InstaApi helpers such as GetUploadTrackUrl(), GetConvertTrackUrl(id) and GetUploadSong(). The using for DeepSoundClient.Insta exists only for those helpers, and Org.Json seems unused here. The neighbouring request files are already swapping GetHttpClient() for DeepSoundApi.GetClient() and reading their URLs from ApiEndpoints, so this file is the odd one out.

I want every call in the file to go through DeepSoundApi.GetClient(), and every URL to come from InitializeDeepSound.ApiEndpoints. The endpoint table gets new members for the upload, thumbnail, song, edit-info, delete and convert URLs. Most are properties, so the call sites lose their parentheses. GetConvertTrackUrl stays a method because it takes the id. I could keep InstaApi as a thin wrapper over the table, but then there would be two sources for the same URLs. Since the other files already read ApiEndpoints directly, I'd rather do the same and drop both usings.

Changing the accessor assumes that whatever GetClient() returns offers PostAsync as well as the higher-level calls ApiServer() offered: UploadFileAsync, UploadTrackAsync, EditTrack, DeleteTrack, AddOrRemoveFavoriteTrackAsync, LikeUnLikeAsync, DislikeUnDislikeAsync, RePostAsync and ReportUnReportAsync. That type still needs a look to confirm all of these exist with the same signatures. Otherwise this file builds against nothing. The comment above the Tracks methods also names ApiServer() and ApiHttps(), so I'll reword it to describe which calls use the client's own requests and which build a form themselves, without naming accessors that go away.

While I'm in here I'll rename four methods: UploadTrackAsync to UploadTrackUncheckedAsync, ConvertTrackAsync to ConvertTrackFileAsync, UploadThumbnailAsync to UploadThumbnailUncheckedAsync and SubmitTrackAsync to SubmitSongAsync. Tracks is a partial class, so these names probably collide or are easily confused with members in its other parts. The new names also say more clearly what each method does. Every caller of the old names has to be updated, and I'll search the project for them. The comment on the submit method still refers to UploadTrackAsync. That now means the client method it forwards to, which keeps its name, so the comment stays true.

Everything else should stay exactly as it is. SendWithRetry keeps its count of 4 on the story and purchase-info posts. ConfigureAwait(false) stays on the three file uploads and the genres/spotlight/track info posts. The submit call keeps resuming on the caller's context. Story, track info and purchase info keep parsing inside Task.Run. One edge case is the convert URL: the new table builds it by appending id straight after "?id=" with no escaping. Whether the old helper escaped it is worth checking, and a null or unusual id should be tried.

A test should check that each request in the file resolves to the expected ApiEndpoints URL and is sent through the shared client. For example, story posts to GetStory and convert posts to GetConvertTrackUrl(id) with the id appended. The renamed methods should be reachable under their new names and return the same (Code, Response) shapes from the same parse functions. A build with the Insta and Org.Json usings gone should succeed. Retry counts and the existing error paths in the catch blocks should also behave as before.